Two select calls that differ only in whether reading stops once the where condition fails currently end up sharing the same cached prepared statement. So one call can run with the other's stop behaviour. Each variant should get its own cached statement, so results are correct.

The select path builds dbmKey with GenerateStatementKeyForSelect, passing field names, key fields, generic search, where tokens, dbm field names, returnRRNO, lockRecord, backwards and useKeyAsStartingPosition. stopWhenWhereFails is not among those inputs. The key is probably used to look up or create the cached dbmNetObject, since the code goes on to declare dbmNetObject, key and a created flag. If so, a statement prepared with one stopWhenWhereFails value gets reused for a call with the other value. I'd like to confirm that the flag is actually baked into the statement when it is created.

The simplest fix is to append "1" or "0" to the generated key based on stopWhenWhereFails. The alternative is adding a parameter to GenerateStatementKeyForSelect, but that means checking its other callers and whether they have the flag at all. Appending locally keeps the change small. A test should run the same select twice with stopWhenWhereFails toggled and check that each call keeps its own stop behaviour. It should also check that two identical calls still share one cached statement.